Clean up the sphere dragging script and its sibling graph-piece script so they read like ordinary hand-written Unity code. They currently carry empty constructors, a self-repeating assignment, and float values cast to double for comparison. At the same time, a drag that ends exactly at the 0.1 threshold should count as a real move. Only a move shorter than 0.1 should be treated as a plain click that leaves the stored position alone.

In `SphereControl`, the empty public constructor does nothing, and Unity components should not use constructors anyway, so it can go. The same applies to `GraphPiece`. The z line in the zoom update assigns `this.origPos.z` to `v.z` twice in one expression. The result is harmless but confusing, so a single assignment keeps the same effect. `OnMouseUp` compares the distance as a double against 0.100000001490116. That literal is just 0.1f widened, so comparing floats against 0.1f behaves the same for the strict comparison.

The one real behaviour change is at the boundary. The current strict greater-than ignores a move of exactly 0.1, while the comment's intent should be "less than 0.1 is a click". So I switch to greater-or-equal and reword the comment to match. Nothing else moves: the rescale by `orthographicSize * 0.2f` and keeping z from the local position stay as they are. In `GraphPiece`, the double casts on `Time.time` and the `(object)null` yield are equivalent without the casts. A test should pin down three things: a drop exactly 0.1f away updates `origPos`, a drop just below 0.1 does not, and z survives a zoom change.